When a reader connection is added or updated and a tab with that connection's name already exists, the update goes to whichever tab is currently selected. It should go to the tab that matches the connection's name. Otherwise the wrong tab's connection gets overwritten.

In two places the code first checks TabControlReaderConnections.TabPages.ContainsKey(connection.ConnectionName). It then ignores the match and casts SelectedTab.Controls[0] to TabPageReaderConnection before assigning ActiveConnection. If the user has a different tab focused, that other page receives the connection. Its state gets clobbered, and the page that should change stays stale. If nothing is selected, SelectedTab is probably null and the code throws. The existing comment already admits the mismatch.

The fix is to index the collection by the same key: TabPages[connection.ConnectionName].Controls[0]. This keeps the lookup consistent with the ContainsKey guard. I prefer that over selecting the tab first, because the update shouldn't change what the user is looking at. The lookup still depends on the tab's Name equalling ConnectionName, as the earlier comment notes, and Controls[0] must still be a TabPageReaderConnection. A test should add two connections, select the second tab, update the first, and check that only the first page's ActiveConnection changes.